The service tests leave two gaps. Nothing checks what happens when an instant game-state change is requested while a faded level load is still running; such a request should be ignored, and the load should still finish. Nothing checks either that total played time is counted in seconds rather than frames. Both should be covered, so regressions in either show up in the suite.

In ServiceTests, the existing quit test runs a short WaitAction and then checks that the session is stored in PlayerPrefs under AnalyticsManager.LastSessionEvent. It never looks at TimeManager. I run the host for 300 frames and assert that TotalPlayedTimeInSeconds falls between 10 and 15. That catches a counter that adds frame counts or unscaled ticks instead of seconds, while allowing for frame-timing slack. The wider name covers the extra check without splitting the shared setup into a second test.

For the fade case I play a LoadLevel step into a small "L_House" location with a default FadeInfo, then call GameStateManager.ChangeStateInstant to WorldState before the fade ends. The probable failure is that the instant change cancels or orphans the fade, and the event then never completes. After 200 frames the test should pin two things: LevelManager.CurrentLocationData is the house, and ActionEventManager.IsEventRunning is false. Whether GameStateManager really drops that request during a fade still needs a look, since the test depends on it. This matches the other suite's note that a fade asked for during another one is dropped.